The loop that reads an order's total rows and copies them into the header fields (for example the invoice address when SPTKONU is 85) indexes the DataTable itself instead of its rows. That access does not work on a DataTable, so the header fields cannot be filled from DtToplam. Each row's fields should be read correctly so the form shows the stored header values again.

For each index i, the loop reads SPTKONU, SPTACIKLAMA1, SPTTAMSAYI1, SPTTUTAR and SPTORAN through DtToplam(i)(column). A DataTable has no default indexed property, so that expression does not address a DataRow. Depending on the project's option settings it either fails to compile or fails when late binding resolves it. The rows are only reachable through the Rows collection, so every access needs to become DtToplam.Rows(i)(column). The same pattern exists in sibling order forms (dttop and DtToplam in other loops), and I am fixing those the same way so the forms stay consistent.

I could rewrite the loop as a For Each over DtToplam.Rows, or pull the row into a local once per iteration. I am keeping the indexed loop and only correcting the access. That keeps the change small, leaves the Select Case on SPTKONU and its field assignments alone, and matches the other forms. The empty-string handling stays as it is: an empty SPTTUTAR or SPTORAN is still read as 0, and topics with no Case are still ignored. A test should load a DtToplam with a row whose SPTKONU is 85 and check that txtFatAdr1 gets its SPTACIKLAMA1. It should also check that a row with empty SPTTUTAR and SPTORAN converts without error and yields 0.